In the business licence display code, the local variable holding the detected certificate authority vendor is named getNORVOBEXType. It reads like a method name and hides what the value is. Please give it a clear, descriptive name so the vendor dispatch (NETCA, GDCA, SZCA, BJCA) is easier to read and maintain. Behaviour must not change at all.

The code asks getCertTypeClass.getNORVOBEXTypeFun for a vendor string, using NORVOBEXType_Ini. It stores the result in a local called getNORVOBEXType, then compares that local against "NETCA", "GDCA", "SZCA" and "BJCA" in an if/else-if chain. Each branch calls that vendor's reader for the licence string and shows it if there is one. The name is the problem. It starts with "get", like the function it came from, so at every comparison it looks like a method call rather than a string. The value is the CA vendor type, so I'm renaming it caType. That is short and fits the branches that dispatch on it.

I'm keeping the scope small on purpose. The call to getNORVOBEXTypeFun and the NORVOBEXType_Ini argument keep their names, because they belong to other code and may be used elsewhere. Renaming them would reach outside this method. The local is only used in this chain, so I only change its declaration and the four comparisons. The string literals, the order of the branches, and the vendor-specific handling stay exactly as they are, including the comment about NETCA's reader reporting "-1" and the empty-template fallthrough in the final else. No test should need to change. A build that succeeds, with the same licence shown for each vendor type, confirms nothing moved.